Two asset-ID lookups, the one by asset group and the one using a user/maxCount query, crash when the report query returns no row list at all. The iteration over rows then fails instead of yielding nothing. They should behave like GetAssetsByDate: a null result should simply produce an empty sequence, so callers never see an exception.

Both methods call ExecuteQueryReport and then build a List<UInt32> by iterating the returned rows. The first even carries a comment saying that, unlike GetAssetsByDate, rows is not checked for null. When ExecuteQueryReport returns null, the foreach throws a NullReferenceException. Because these are iterator methods, the throw happens while the caller enumerates, not at the call site. The second method has the same gap in both branches of its user/no-user query choice. I'll reuse the convention GetAssetsByDate already follows: if rows is null, end the sequence with yield break right after the query. That fits the iterator style better than swapping in an empty list.

The comment in the first method needs rewording so it no longer describes the missing check. An empty but non-null list already yields nothing, and unparseable rows keep their current handling. Tests should stub ExecuteQueryReport to return null for each method, and for both the user and no-user paths of the second. Each case should enumerate without throwing and produce zero IDs.